After calling Reset on either grid manager, maxItemCount does not reflect how many items the grid now holds, so anything reading it sees a stale value. It should always equal the number of items kept by the most recent Reset.

Both Reset methods rebuild the grid through PhalanxLayout.Fill and then lay out or reposition the items. Neither touches maxItemCount. The value therefore drifts from the real grid as soon as rows, columns or count change. In the first Phalanx, Fill receives the count clamped to between zero and rows × columns. The second class passes count straight through. I'll also extend the class comment so it says that "at most count" is what maxItemCount reports.

I'll assign maxItemCount from items.Count right after Fill in both methods, rather than recomputing it from the arguments. That way it reflects what Fill actually produced: the clamp to rows × columns, and a negative count becoming zero. It also avoids duplicating the clamping logic, which differs between the two classes. How Fill treats a negative or oversized count in the second class still needs a look, but reading items.Count sidesteps that. A test should check that Reset(2, 3, 10) leaves maxItemCount at 6, Reset(2, 3, 4) at 4, and a negative count at 0 for the first class. It should also check that a shrinking Reset lowers the value in both classes.